The generated business-object classes spell out "= null" on every private VisualStateRule backing field. Reference fields in C# already start out null, so this is noise, and code analysis flags it as redundant initialization. The fields should be declared without the explicit default, and nothing should behave differently.

In this class, the private StateRule fields are each declared with "= null". They are _DataParaTransferenciaStateRule, _DescricaoStateRule, _InativoStateRule, _TributOrigemPkStateRule, _FiltroRepStateRule and _TabelaRepStateRule. The CLR zero-initializes instance fields, so the initializer does nothing. The compiler may even emit the redundant store in every constructor. Removing it changes neither behaviour nor the field types.

The same pattern appears in the other generated BO classes, such as LjEtlLjAReceberCheques and LjEtlMoedas. I'll treat them all the same way so they stay consistent. The clean fix is probably in the code generator's template, otherwise regeneration would bring the initializers back, and that template still needs a look. I'm leaving the lazily-created getters alone.

The one edge case is any code that depends on field-initializer ordering. Since the value is null either way, there is none. The thing to test is that a freshly constructed object still reports each state rule as unset, or lazily creates it, the same as before.